The building test re-enters a new game by clearing `Loader.Phone` and reactivating the main panel by hand. It never checks that returning to the game and starting again through the UI leaves exactly one phone mockup in the scene. We want this real user path tested so duplicate phones get caught.

Right now the second half of the building test fakes a return to the main menu. It nulls `Loader.Phone`, calls `game.mainPanel.SetActive(true)`, and then clicks `NewGameIcon0Click` again. That skips the actual back-to-game flow, so the test never shows what a player would get. Separately, the economy test clicks `NewGameIcon0Click` after `resume` only to assert a single `PhoneMockup` in `Host.Objects`, which sits oddly in an economy test.

I'll drive the flow through the UI by running `click BackToGame_func` followed by `click NewGameIcon0Click`, and drop the manual reset. Then the assertion that exactly one object named `PhoneMockup` exists belongs here, next to the checks that `Loader.Phone` is non-null, that `ss_number` is 1, and that `territoriesLevel0` is still "1". I'll also check the main panel ends inactive. With that in place, the economy test no longer needs its trailing click and single-phone assertion, so I'll remove them and keep its earnings check and `NoErrors`.